After a player buys the full game, the locked levels open, but only for that session. When the game starts again, the unlock button is back and the later levels on the map are locked again, as if the purchase never happened. A paying player should not lose what they bought because they restarted. What I want is for the full-game purchase the store already holds to be honoured at every start, so the levels stay open and the unlock prompt stays hidden.

Today `InitUnibill` records whether `Billing.Store.Initialise()` succeeded in `unibillReady` and creates `alUnlock`, and `unlocked` starts out false. It seems to become true only through the in-session purchase flow on the unlock screen, and I have not yet checked whether anything else ever sets it. So a new start knows nothing about an earlier purchase. The fix I have in mind is to set `unlocked` during `InitUnibill` from the store's own record of "fullgame", and only when the store came up ready. Keeping the purchase in the save file would be the other route the code offers, but the store's record is the real source of truth, and the save could drift from it. Other places that read `unlocked` while building the menu and map probably need a look so they agree with a value set at startup.

The existing test needs a small change. Once the startup check is in, a `Play` created after `SetPaidForTest(true)` would probably start already unlocked, and the unlock screen would never appear. So I create the `Play`, write the save with `nextlevel` 7, and open the unlock screen first. Only then do I mark the store as paid and tap the buy button.

The test should then cover the restart. A second `Play` built on the same `p.Data`, after a short wait, must not show `GameButtonBG_btnUnlock`, and `spMapBadge008` on its map must read `MapBadgeOff`. That proves the unlock comes back without going through the unlock screen. The `finally` block still resets the store flag so that other tests are not affected.